Two roast-profile file-format classes each hold an `OnlineFilter` denoise field from MathNet.Filtering, and the field is never used for rate-of-rise processing. It only keeps the filtering package as a dependency. Drop that unused dependency so the file-format code builds without MathNet.Filtering.

In this file the class builds `_denoise` with `OnlineFilter.CreateDenoise(2)`, and the companion file-format class builds its own with `CreateDenoise(0)`. The rate-of-rise work runs on the raw and output curve lists (`_rorRawTimeCurve`, `_rorRawTempCurve`, `_rorOutputTimeCurve`) and on interpolation from MathNet.Numerics. The denoise filter does not seem to be part of that path. If so, the `using MathNet.Filtering` directive is there only for this one field, and the field is dead weight that ties the project to an extra package.

I plan to remove the field and the using directive in both classes, not replace it with some other smoothing. Before that I need to search every reference to `_denoise` in both classes. If any method calls it, removing the field stops the build, and that call would need handling first. The project reference to MathNet.Filtering can probably go too, but only after I confirm nothing else in the solution uses that package. MathNet.Numerics.Interpolation, and RootFinding in the other class, must stay. For testing, a regression check should load a known profile and confirm the rate-of-rise curves come out unchanged.